The admin controller that seeds demo CMS content uses local variable names that break C# conventions and mislead the reader. A service resolved from EngineContext is named `_pictureService`, as if it were an injected field. Picture ids are held in names like `page_1_img_id`, `p2Img_id` and `page_2_img_id`, which do not match the pages they feed. `p2Img_id`, for example, belongs to `enPage1`. I want locals in camelCase, named for the page each one serves, so the seeding code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

The seeding method looks up the SimplePage and GroupedPage templates and resolves IPictureService through EngineContext.Current into a local it calls `_pictureService`. It builds an import folder path from PluginLog.Folder plus "/cmsmanager_wrc" and creates grouped pages. Then, for each demo page, it inserts a webp banner inside a try/catch that falls back to id 0, and it assigns the resulting id to that CMSPage's PictureId. There are three such blocks, feeding ruPage1, enPage1 and xmlRu.

The trouble is all in naming. The leading underscore on `_pictureService` signals a class field, and that is misleading when fields like `_fileProvider` and `_pageService` sit right beside it. It also risks confusion with a real field of that name if one ever exists. The id variables mix snake_case with inconsistent numbering. `page_1_img_id` serves ruPage1, `p2Img_id` serves enPage1, and `page_2_img_id` serves xmlRu. So "page 2" names two different things, and neither of them is the second page in any obvious sense.

My plan is a pure rename. The service becomes `pictureService`, and each id is named after the page it feeds: `ruPage1PictureId`, `enPage1PictureId` and `xmlRuPictureId`. I considered collapsing the three near-identical try/catch blocks into one helper that takes a file name and returns an id. That would remove the duplication, but it changes structure, and I want this pass to stay mechanical and easy to review. The inner locals `p1Img` and `p2Img` are short-lived and scoped to their try blocks, so I leave them alone. The same goes for the image file names, the seo name "news_about_banking_services", and the MetaTitle strings. I also keep resolving the service through EngineContext rather than turning it into an injected field, because that would change the constructor.

There are a few things to watch. Every reference has to move together: the declaration, the assignment in the try, the reset in the catch, and the PictureId initializer. Otherwise the compiler will catch a stale name, or worse, a page will silently pick up the wrong variable. `enPage1` must get `enPage1PictureId`, not the ru one, and the xml page must get its own. The catch blocks still swallow every exception and set the id to 0, so a missing file keeps producing pages with no picture. The enPage1 block still re-reads the same banner file as ruPage1 and inserts a second picture record. I keep that as it is rather than sharing one id, since sharing would change what gets deleted when a page is removed.

Similar cleanup is going into sibling controllers in the same effort. One has a local `_urlRecordService` to remove and renames like `workinglanguageservice` to `languageService`. The CMSPageAdminController is also getting small tidy-ups. So the convention here should match those: camelCase locals, and no underscore except on injected fields. I should grep this file for any remaining snake_case locals or underscore-prefixed locals further down, past the xmlRu block.

A test should pin down that behaviour is unchanged. Running the seeding against a test store with the image files present should produce ruPage1, enPage1 and xmlRu, each with a non-zero PictureId and each pointing at a distinct picture record. With the import folder absent, all three should be created with PictureId 0. Beyond that, a clean build is the main guard for a rename of this kind.